Record-change notifications in these model services never go out. Each method looks up the email address and mobile number configured for the record's table name and EntryID, then sends mail only if the address is non-empty and SMS only if the number is non-empty. After the lookup, though, both strings are still the empty defaults, so every email and SMS branch is skipped. The looked-up contacts need to reach the calling code, so that records with configured recipients trigger their notifications and records without them still send nothing.

Every notification method sets `eAddress` (or `email` or `emailAddress`) and `mobileNumber` to "" and then awaits `Utils.GetEmailSmsAddress`, passing those two strings in. Strings are passed by value and are immutable, so nothing the helper does can change the caller's locals. Afterwards the `eAddress != ""` and `mobileNumber != ""` checks always see "", and no mail or SMS is sent. The comments next to the calls describe the intended behaviour, where an empty value disables only that channel. That behaviour never happens for a record that does have contacts.

The obvious fix would be `ref` or `out` parameters, but an async method cannot declare them. Making the helper synchronous just to use `out` would block on what is probably database work. I will have the helper return both values as a tuple and deconstruct it at each call site into the existing locals. I am keeping the current arguments so that each call site only changes in how it takes the result. The real lookup logic inside `Utils` still needs a look to confirm it returns "" and not null when nothing is configured, because a null would pass the `!= ""` checks.

Every caller has to change, and there are several files with near-identical methods. A call that ignores the returned tuple still compiles and silently stays broken, so I need to search for all call sites rather than rely on build errors. One file's callers pass `mobileNumber` before `email` and deconstruct in that same order. I need to check that the positions the helper fills match that order. Tests should cover three cases. A record with both contacts configured sends both email and SMS. A record with neither sends nothing. A record with only one configured sends only that channel, including a case that goes through one of the mobile-first callers.